The hero manager builds Lua tables of what a hero gets from its equipment and from its lasting passive skills. It now holds these totals in the lighter AAttrLight attribute type, but nothing on the hero side yet fills that type from a hero's equipment or from its passive skills at given levels. I want both sums worked out straight from equipment and hero data, with no battle unit needed, so the UI can show correct hero and soldier bonuses. Attributes that nothing feeds must be left as the caller gave them.

Right now the hero manager creates one fresh attribute object per stat, each time it is called, and hands them on positionally. The arguments run HP, HPHuifu, Wugong, Wufang, Nu, Speed, Fagong, Fafang, PW, PWHuifu, the two unused slots, the five army stats, then Tipo, Wuli, Zhili and Tongshuai, with CurrHPHuifu last even though it is declared second. Those objects are moving to AAttrLight, so the callee has to take AAttrLight in exactly that order. Otherwise values end up in the wrong slot without any error. I am putting two static helpers on AI_Hero. Being static, they work from plain data (an Equip array, or a HeroDataInfo with skill levels) and need no live unit. That fits the manager, which has no battle unit to hand.

The equipment sum is simple. For each non-null Equip I merge its Hero* fields into the matching hero attributes and its Army* fields into the A* attributes. I always pass true to Merge, which I take to mean additive; I still need to check Merge to be sure. No equipment field feeds speed, the two unused slots or current-HP recovery. I keep those parameters anyway so the signature matches the caller, and I leave them untouched. A null array returns at once, and null slots are skipped. Empty slots are probably common.

For the passive skills I don't want to copy the logic that decides which skill adds what, and to hero or to army. SkillLogic.ApplyPassiveSkillAttrs already does that, so I loop over heroInfo.Skills. I look up each id through the SData_Skill singleton and pass skillLevels[i] along with heroOrArmy. The level goes by the skill's place in the hero's row. That routine also wants a defence rate and a crit rate, which the manager doesn't ask for, so I pass throwaway AAttrLight objects for them. A null Skills array counts as empty.

Some edges still need a look. If skillLevels is shorter than Skills, indexing will throw. I also don't know if ApplyPassiveSkillAttrs handles a null skill when an id is missing from the table; if not, a bad id will crash too. The manager's passive-skill function probably calls with the same positional care, so its argument order needs checking against the new signature. Its AAttrLight conversion is underway in the same way. I also should confirm that AAttrLight is what MemoryManage.Create hands back, so the types line up.

A test should build two items of equipment with known hero and army values, plus a null entry, and check each total. Speed, the unused slots and current-HP recovery should keep their starting values, and a null array should change nothing. For passive skills, a hero with two skills at different levels should give the same results as calling ApplyPassiveSkillAttrs directly. The hero/army switch should send the bonuses to the right side, and a null skill list should leave everything at zero.